When a patient has no economic responsible set (EconomicResp_ID is 0) and no second guardian, ForesattEconomic reports guardian 2 as the economic responsible. That is wrong. It should report that no guardian is economically responsible, so callers don't attribute billing responsibility to an empty guardian slot.

Right now ForesattEconomic hard-casts Actor to OPUS.Data.Main.Patient. It compares EconomicResp_ID with Guardian2ActorID first, then presumably with guardian 1. An unset economic responsible and an unset second guardian are both stored as 0, so the first comparison matches and the property returns 2. The doc comment even records this as expected behavior. The cause is that 0 means "none" on both sides, and the equality check treats two absences as a match.

The simplest fix is to check for 0 first and return 0 before any guardian comparison. I don't want to add "and Guardian2ActorID != 0" style guards to each comparison. That repeats the same idea in every branch and is easy to miss if more branches are added later. The hard cast stays unchanged, so non-patients still throw InvalidCastException. The doc comment needs updating to describe the new 0 result. Callers that read ForesattEconomic probably should be checked to see that they handle 0 as "nobody". A test should pin down three cases. With EconomicResp_ID 0 the result is 0, even if a guardian ID is also 0. When both guardian IDs equal a nonzero EconomicResp_ID the result is still 2. A nonzero match on guardian 2 alone also still returns 2.